Each area of the service marks records for re-upload with its own sync-status enum, so the same stored flag has several names and it is easy to write a value the uploader does not read. The consumption reset and cancel paths should use the one shared status, so changed consumptions are reliably picked up again.

In this service, two places reset a consumption and then flag it for upload with DataSyncStatus.NotSynced. The first zeroes Score, keeps needDecreaseScore for the member, and copies OrderProperty from oldConsumption. The second zeroes ServiceFee, OtherPreferentialAmount and the main order's amounts. Other code flags the same column with EatSyncStatus.NotSync, SyncStatusEnum.UnSync or StorageSyncStatus.Unsync, which all mean the same thing. I am moving them all to the single SyncStatus enum.

The tricky part is the mapping. In the consumption, score and storage code, "needs upload" becomes SyncStatus.Yes. In the dictionary-data business code, CommandStatus.Original becomes SyncStatus.No. I use Yes in both places here to match the other consumption writers. I still need to confirm that SyncStatus.Yes stores the same integer that DataSyncStatus.NotSynced stored, because the upload job filters on the raw sync_status value. A test should check that, after each reset path, the saved consumption row carries the value the uploader selects.